The image button crashes when it paints before its released or pressed image is assigned, or after either has been cleared. Disposing the control can also fail while it clears those images. It should paint and dispose cleanly whether or not either image is set.

OnPaint currently stretches either OFF_PRESS_IMAGE or OFF_IMAGE over the client area based only on m_press. If the chosen image is null, Graphics.DrawImage throws, so a freshly created button, or one whose pictures were never assigned, dies on its first paint. I will guard each branch on its own image. When the button is pressed but has no pressed image, it then falls back to the released image. With neither image set, it draws nothing, which leaves the normal background visible.

In Dispose, the images are freed and then cleared through the OffImage and OffPressImage properties. Those setters probably do more than store the value, for example calling AdjustImgSize or invalidating, and that is wrong on a control being torn down with a null argument. Assigning the backing fields directly avoids that. A test should paint with no images, with only the released image while pressed, and dispose with both images set.